This machine-program writer has no way to put a part's shaped contour into the output as a milling path. It can already write straight cut lines and single arc moves, but not a whole contour of lines, circular arcs, full circles and elliptic arcs. It also cannot carry one contour straight on from the path before it. Parts with shaped outlines or grooves therefore can't be sent to this machine the way they can to the G-code machines. The writer should emit such contours correctly, rotated and shifted with the part. It also has to build again now that point turning has moved to the contour model.

Today the writer has per-move helpers. W2201 writes a line to an end point, W2104 an arc from a start to an end through a middle point, and W2101 an arc given its centre. The file probably also has W2201Added, a line that carries its own start point; I still need to check its signature. Each helper takes the rotation, the detail and the dX/dY shift, so callers hand over raw contour points. Nothing walks a DetailContour's _listContour and turns it into a tool path, so a shaped outline has no way into the program.

I'll add a private WriteContour(stream, contour, depth, dX, dY, detail, rotated, chained). An empty contour writes nothing. If the contour is not chained, it first writes a W#89 setup block at the first item's start point with #8015=0, #1 and #2 the shifted X and Y, #3 the negative depth and #50=1. Values are rounded to two decimals with '.' as separator. That start point is the only one I turn myself, with DetailContour.Turn(ref p, rotated, detail), and only when rotated is above zero. Every later point goes through helpers that turn it themselves. After the setup, each line becomes a W2201 to its end point. If the contour is chained, there is no setup and the first item, when it is a line, goes out as W2201Added with its start and end. That way the path continues from whatever was written before it.

For arcs I use W2104 rather than W2101. Arc._points already holds points along the curve, so picking a middle point is simple. With W2101 I would have to work out the centre and pick a value for param34, which I'd rather not guess. A part arc becomes one W2104 from the first point to the last through point n/2. A complete circle can't be written as one three-point arc, because its start and end are the same point. It becomes two halves: from point 0 to point n/2 through n/4, then from n/2 to n−1 through 3n/4. Elliptic arcs (isCircle false) have no circular form, so each of their points from index 1 on becomes a W2201. This matches what the G-code side does in CommonGcode.WriteMoves.

This writer does no tool offsetting. On the G-code side, CommonGcode.ToolPath offsets the contour and its generators call it. Here the caller probably has to pass a contour that is already a tool path, with the depth, and decide whether it is chained. I'll keep it that way and not duplicate the offset logic in this file.

Point turning has moved to DetailContour.Turn, so the two places that turn the cut-line points p1 and p2 by billet length and width have to switch from Point2D.Turn to it, with the same arguments. The Offcuts, DataBase, Reports, Plugins and Stickers usings are probably unused now and can go. The sibling generators are getting their own contour writers along the same lines, and their label calls now cast to IOperationLabel.

A test should write a contour made of a line, a half arc and a full circle, and check the exact lines that come out. I expect one W#89 with the negated depth, a W2201 for the line, one W2104 through the middle point for the half arc, and two W2104 halves for the circle. A second case writes the same contour with chained set: there should be no W#89, and the first line should be W2201Added. Further cases should cover an elliptic arc written as one W2201 per point after the first, an empty contour writing nothing, and a rotated detail where the setup point comes out turned and shifted by dX and dY.